After login, the main-loading screen loads the player's configs, battle templates, role and heroes, then enters the main city. It never loads the player's formations or their buff items, so the formation data is never filled in. Screens that depend on it, such as the formation screen with its default line-up and bonus, have nothing to show. The formation buffs and the formations should be loaded from the role during this same loading step, each formation linked to its buff item, and ready before the main menu opens.

Right now the loading coroutine sends requests to the role object. The replies fill a RoleData with the role and its heroes, and the coroutine waits while mWaiting is above zero. It then sets roleData and a fresh PvEData on GameDataManager.Instance and navigates to StateMainMenu. Nothing requests formations, so GameDataManager.Instance.formationData stays unset. The formation screen reads that field for the default formation, so formations have to come from the server at this point.

I'll send two more requests through the same Request helper, getFormationBuffs and getFormations, so they count toward mWaiting like the others. Buff views can go straight into a new FormationData through FormationChange. A formation, though, points to its buff by buffItemId and resolves it with GetFormationBuff. The two replies may arrive in either order, so I won't convert formations inside their callback. Instead I'll collect the FormationView objects in a list. Once the wait loop finishes and every buff is present, I'll turn each one into a Formation and add it to FormationList. The conversion copies id, index, and each position keyed by HeroPositionType. It also copies the battle power as CompositeCombat, the advanced type as currBreakType, and the break levels per type. The formationBreak comes from FormationBreakConfig for the current type's level. FormationView needs a __read to support this. formationData must be assigned before navigating.

Edge cases: a buffItemId that matches no loaded buff. I'd expect GetFormationBuff to return null then, though that still needs a look, and currFormationBuff would be left null. Another is a type with no break level, where GetBuffAdvancedLevel returns 0 and the config lookup has to cope with it. A test should check three things: buffs arriving after formations still link correctly; positions and break levels map over exactly; and formationData is set before StateMainMenu opens.